The start program's click and type commands, and the in-process tests, can only reach NGUI objects. Windows drawn with immediate-mode OnGUI have no game objects: the GM window a GM account's character gets, and DebugWindow with its command buttons. Nothing can press their buttons or fill their text fields, and tree does not list them. So the GM forbid-say flow and the debug commands such as clearing the baggage go untested. Click, type and tree should reach what OnGUI drew as well, and tests should cover both windows.

Today click resolves its path with Find and hands the result to UICamera.Click, and type does the same with UICamera.Type. Find only walks the transform tree, by a path from a root or by the name of one active object. A button drawn by GUI.Button inside some component's OnGUI is not a transform, so there is nothing to find. It exists only as a call made during the GUI pass. The same holds for a text field, and the tree dump skips all of these controls.

The host probably needs to record what each owner's OnGUI drew in the last frame. That record would be a list of controls with their owner, kind, name and text, where buttons and labels are named by their text and text fields by fieldN. The host would also need a way to queue a press, or typed text, that takes effect in the next OnGUI. I let PATH/NAME mean the control named NAME that the object at PATH drew. FindGui splits at the last slash, resolves the owner with the existing Find, treats an ArgumentException as "none", and returns null when nothing matches. Click and type try FindGui first and otherwise fall back to the NGUI path, so existing scripts keep working. A path with no slash after position 0 returns null straight away and goes to the old lookup. Tree lists the drawn controls under their owner, and shows the current value for text fields.

The controls only exist after a frame has drawn them, so the test helper has to wait until FindGui sees the control, then press it, then let the frame loop run briefly. The test enters as a GM character and opens GM功能. It clicks 禁言, fills field1 with "Bob", clicks 禁言 again, and asserts that CMD_ADMIN_FORBID_SAY is sent with that name and duration 10000. It then sets DebugWindow's private enableDebug through reflection, presses GD and 清空包裹, and expects CMD_DEBUG_CLEAR_BAGGAGE with no errors.